When a call keeps failing and its retries run out, the give-up happens silently: listeners are never told the limit was passed, so nothing is logged. The final failure should reach the listeners so they can decline it and record it, without allowing any extra retry.

Right now the retry path reads the stored count for the function and returns null once it reaches the limit. With a limit of 3, stored counts 0, 1 and 2 pass and listeners are notified three times. Because the count is raised before listeners run, each of those notices carries a count within the limit, so a listener such as RetryManager.ValidateRetryCount always accepts it. On the next failure the stored count hits the limit and null comes back without any listener being told. That is why the give-up is never logged.

I am making the check strict, so a stored count equal to the limit still passes. The notice that follows carries a count above the limit, which the listener is expected to decline and log. The number of actual retries stays the same, and a limit of 0 still never stops notification. A test should use a client that always fails, with a limit of 2 and a listener that auto-retries. It should check that the real WebException surfaces, that there are exactly three calls, and that there is exactly one log entry.